The test base class and the console program each read GameManager's private _currentState field through their own copy of the same reflection code. If that field is renamed or changed, both copies have to be fixed separately. The state lookup should live in one shared place that both callers use.

SceneTest.State() gets the "_currentState" field with BindingFlags.NonPublic | BindingFlags.Instance, finds the GameManager with FindObjectOfType, and casts the value to GameManager.GameState. Program.Report does the same lookup inline and leaves the value untyped, as an object. Two copies of one private-field access drift apart, and each rename needs two fixes. GameScene already holds reflection helpers, such as the one that sets the pooler's objectsToPool, so the typed lookup belongs there as a public static State(). The test's State() then forwards to GameScene.State(). I keep the test's method rather than removing it, so existing tests that call State() do not need to change.

Both callers can then drop their System.Reflection import. In GameScene I spell out UnityEngine.Object, because Program aliases Object and GameScene's imports probably differ. Behaviour should stay the same: it still throws if no GameManager exists. Existing tests that check State() after scene actions should keep passing without changes.